Two local variable names in the COBRAS export code make it harder to read than it needs to be. The new bool column for the grid's selection checkbox is called `dt`, which reads like a DataTable. The out parameter holding the alias/extension match count carries an unexplained `p` prefix. Rename both so they say what they hold, with no change in behaviour.

Where the selection column is built, the local `dt` holds a DataColumn, not a DataTable, even though `dt` is the usual shorthand for a table. The comment beside it explains why the column must be at ordinal 0: dataGridViewUsers_CellClick toggles only index 0, and ButtonOk_Click treats DBNull as not selected. The misleading name works against that comment. I'll call it `selectedColumn`, which matches the `ColumnName` of "selected". Both later uses change with it: the `_dataTableCSV.Columns.Add` call and the `SetOrdinal(0)` call. The column name string, the type and the ordinal all stay exactly the same, so the grid's click handling and the OK logic still find the column where they expect it.

In the CSV import loop, `pMatchCount` receives the out value from AddSubscriberByAliasOrExtension. The meaning of the `p` prefix is unclear, and nothing else near it uses that style. `matchCount` is plainer. Its one read is the `== 0` check that picks the "No match found" log message, so that check has to be renamed as well. The goodRowCount/badRowCount counting and the failure messages don't change. Both variables are method locals, so no other file is affected. This is a pure rename with nothing new to test. A quick check is enough: toggling selection in the grid still works, and the no-match versus multiple-match failure logs still come out as they did before.